The service's build is noisy with leftovers. In the user-details lookup and the encrypted-response helper there are local variables that are declared and sometimes assigned but never read, objects created and then immediately replaced, and Convert.ToInt32 / Convert.ToString calls wrapped around values that are probably already of the target type. The same kind of clutter exists in the logging class and the encrypt/decrypt routines. Please tidy this so the code says only what it does, compiler warnings go away, and reviewers stop wondering whether the conversions matter. Behaviour and responses must not change.

In getDetails I declare rText and db and never use them except to null db in the finally block. I also construct a fresh oParams into oPrm before decrypting the payload, yet oPrm is read later for userid. So it is probably reassigned from the decrypted JSON in the lines between, which makes the first allocation dead work. I need to confirm that assignment exists before I drop the new, because otherwise oPrm.userid would throw. encryptReturnOutput keeps a retString that exists only to be passed straight into EncryptText. The log line already serializes oReturn on its own, so I can serialize once more inline without changing what gets logged or encrypted.

The conversions are the other half. oMod[0].userid, email and mac_address, oUser.userid, and countryid in the new-user path are all wrapped in Convert calls. If the entity properties are already int and string, those calls are identity operations. Convert.ToString on a string hands back the same reference, null included, and Convert.ToInt32 on an int returns it unchanged. Plain assignment gives the same result and reads more honestly. I am keeping the Convert.ToDateTime calls on add_date, because that value feeds UnixTimeNow and a formatted string, and I don't want to reason about its declared type in a cleanup.

The edge case I care about is nullability. If userid or countryid were a nullable int or an object, Convert.ToInt32 would quietly turn null into 0. Dropping it would then either fail to compile or change meaning. So the compiler is my first check: if direct assignment compiles against int targets, the source types are non-nullable ints and nothing changes. For the string fields, the string overload of Convert.ToString already passes null through, so direct assignment behaves the same there too.

The same pass covers nearby files. In the logging class, ConfigurationManager.AppSettings already returns a string, so its Convert.ToString wrapper can go. In CryptographyHelper, totalByteRead and bytesToAllocate are accumulated inside the read loops and never consulted afterwards. Removing them leaves the loop condition on bytesRead untouched.

For verification, a round trip through encryptReturnOutput and DecryptText should produce the same JSON as before. getDetails for an existing user should return the same userid, email, mac_address and dates. The insert path should still persist the given countryid and pick up the generated userid. A test with a user whose mac_address is null would pin down that null still comes through as null rather than an empty string.